The vendor edit popup has two problems. When loading the vendor fails, the error is silently swallowed: the spinner stops but the user is not told and nothing is reported to Sentry. Changing the country or province also leaves the previously chosen province and city selected, even though they may not belong to the new region. Load failures should be reported and shown to the user. Changing a parent region should clear the selections that depend on it.

The load is a task followed by a ContinueWith that only sets Loading back to false. The continuation runs whether the task succeeded or faulted, but it never looks at e.Exception, so a failure disappears. An inner ContinueWith passes an async lambda without Unwrap, so the outer task finishes before that inner async work does. Any fault there is lost too. I'll make the final continuation async. It still resets Loading first. When e.Exception is set, it sends the exception through TextHelper.SendSentryException and shows a Tips message, "Failed to load the vendor." Both async continuations get Unwrap so their awaits are actually observed. I could add try/catch around the body instead, but the continuation already acts as the finally, so checking the exception there keeps it in one place.

For the cascade: when VendorCountry changes, the handler reloads provinces but keeps VendorProvince and VendorCity. I'll null both, reload provinces, and then call InitCityList so the city list also empties. That assumes InitCityList gives an empty list when there is no province, which I still need to check. When VendorProvince changes, VendorCity is cleared before the cities reload. Setting these to null probably re-enters the property-change handler, but the null guards should make that a no-op. CurrentItem.ProvinceId and CityId still hold the old values until the user picks again, which is worth a look. Tests should check that a faulted load resets Loading and shows the tip, and that changing country or province clears the dependent selections.